When a docking window is registered with a dock site, the errors it raises are misleading. If the window already belongs to another dock site, the exception says the window is not registered with this dock site, which is the opposite of the real problem. If two windows share the same unique id, the message is a generic "already exists" string rather than one that names the duplicate docking window. Each error should describe what actually went wrong, so that developers can diagnose layout and registration mistakes quickly.

In the registration path, a window whose RegisteredDockSite is already set causes an InvalidOperationException built from SRName.ExDockSiteWindowNotRegisteredWithUs and formatted with window.Title. That key is meant for the reverse case, where an operation targets a window this site does not own, so the message points the developer the wrong way. The unique-id check loops over toolWindows and documentWindows, fills a Dictionary<Guid, Boolean>, and throws with SRName.ExDockSiteAlreadyExists on a repeat. That key is too vague to say a duplicate window id is the cause.

The fix is to swap in resource keys whose names match each failure: ExDockSiteDockingWindowAlreadyRegistered for the already-owned window, and ExDockSiteRegistryAlreadyContainsDockingWindow for the duplicate id. The format arguments stay the same, window.Title and window.UniqueId, so the new strings need one placeholder each. I still need to confirm that both keys exist in SRName, that SR.GetText returns text for them, and that the texts take that single argument. I am changing the keys rather than rewording the old texts because other call sites probably use those texts for their real meanings.

While in this file I am also declaring static cached Predicate<DependencyObject> fields for CollectDockTargets and FindDockTargets. They will be created on first use, so the dock-target search does not allocate new delegates on every drag. For tests, I want to register a window that is already owned by another DockSite and check that the message reports it as already registered and includes its title. I also want two windows, one tool and one document, sharing a UniqueId, and to check that the message names the duplicate id. That second test should cover a duplicate across the two lists, since the dictionary is shared between both loops.